A local music file chosen through the audio manager plays at full volume, whatever background volume the player has set. It should play at the configured background music volume, so the player's setting applies to locally chosen songs too.

Today PlayLocalMusicFile ends up in MusicPlayer. There the clip is loaded onto a new AudioSource on the BgMusic/LocalMusicFile object, set to loop and played. Nothing sets the source's volume, so it keeps the AudioSource default and ignores AudioManager.BgVolume. The fix in MusicPlayer is to set audios.volume from AudioManager.ins.BgVolume when the source is created, before Play. It reads the manager's current value instead of caching a copy, which fits how the rest of the background music probably reads it. I still need to check whether a later change to BgVolume reaches an existing LocalMusicFile source, since this only covers creation.

The test in the framework runtime tests sets audio.BgVolume to 0.3 before calling PlayLocalMusicFile. It waits for the source to appear, then checks the clip name, that the source loops, and that source.volume equals 0.3. Choosing 0.3 rather than leaving the default matters, because the default volume would hide whether the setting was applied at all.